The parameter of getLanguage in ManageConfigFile is spelled strNameLangugage, a typo that reads badly in the method signature and in IntelliSense. The parameter name should be spelled correctly so the code reads cleanly, with no change to how language lookup behaves.

Right now getLanguage takes strNameLangugage, logs that it started, clears strMappedLanguage, and passes the name straight to getConfigData with the "//SupportedLanguages//Language" path. When that returns false or leaves the mapped value empty, it logs that the language is not supported. The only flaw is the misspelled parameter name. Within the method it appears only in the signature and the single getConfigData call, so renaming it to strNameLanguage means updating both places and nothing else inside the method.

A rename is all this needs. Nothing else in the method changes, and the lookup works exactly as before. The one outside risk is callers that pass the argument by name in C#: they would stop compiling. Most callers probably pass it by position, but I still want to search the project for strNameLangugage. No behaviour changes, so there is no new test to add. Existing tests of getLanguage for supported and unsupported names should still pass unchanged.